When two products share the same name, the inventory report splits one product's rows into several groups, and its totals come out wrong. The report should keep all rows for each product together under one header, even when names repeat.

The report loop goes through the DataTable row by row. It starts a new product group whenever PMS_ID differs from the previous row's PMS_ID. When it changes, it closes the previous group and adds a new header. That only works if all rows of one PMS_ID are next to each other. The query ends with ORDER BY P_NAME alone. If two products have the same P_NAME, the database can interleave their rows in any order. The loop then sees PMS_ID flip back and forth, and it emits duplicate headers and partial subtotals.

The simplest fix is to add PPT.PMS_ID as a secondary sort key. The alphabetical order stays the same, and rows with the same name fall into contiguous per-product runs. Changing the grouping logic itself would be heavier and isn't needed. I also need to update the comment above the PMS_ID check so it matches. A test should use two products with the same name and interleaved sales. It should check that each gets exactly one header and correct totals.